During the Christmas event, clicking the wooden tools sign is handled as if it were the shop's sign. It is tied to the shop quest and does not simply open the woodworking shop. After the sign dialogue, which should start only the shop quest, the wooden sign should open the wooden shop alone, leaving the main shop closed.

In SignScript's click handling, the holiday and father-tutorial branch checks only IsChristmas() or IsFatherTutorial(), not which sign was clicked. So every sign, including the WOODENTOOLS one, goes through the gate written for the shop's quest. For Christmas that gate is QuestExists(2), QuestComplete(2) or QuestFailed(2). A click on the wooden sign is then either swallowed by the return or handled through the shop-quest path, probably never setting woodOpen. The gate is only meant to control the shop sign, so I am narrowing it to type == 0. Every other sign then falls through to its normal behaviour, and the shop sign keeps its tutorial and holiday restriction.

The test loads the Christmas scene and plays the starting dialogue and the sign dialogue. It asserts that the active quests are exactly 0 and 2, so the sign talk asks only for the shop. It then sets Game.woodenItems, sends mouse-over and mouse-down to the WOODENTOOLS sign, and checks that shopOpen stays false while woodOpen becomes true, with no exceptions.